The CD open-circuit check and its result class read badly because almost every local and parameter has a meaningless name. The device is `_c`, a report builder is also `_c`, the detail level is `_v`, the pass flag is `_b`, the channel array is `_p`, and the check is `ff`. The same `_c` means different things in neighbouring methods, and the file header refers to `_c.SwapXY()`. Please give these names that say what they hold, across this check and its sibling short and open checks, so the code can be reviewed and maintained. The behaviour and the report text must stay exactly the same.

In Execute, the DeviceLink is cast to Acquisition and stored as `_c`. It is then used for CdStart, CdEnd, CdCount, TestCommands, SwapXY, FrameCapture and the orientation calls. In CdOpenResult, the constructor takes `_c`, `ff`, `_b`, `_p`, data and image. In ToReport, `_c` is a StringBuilder and `_v` is the detail level. GetFailureDetails reuses `_c` for yet another StringBuilder. A reader has to work out from context, method by method, what `_c` means. The header comment also describes the swap in terms of `_c.SwapXY()`, which means nothing to someone reading it cold.

The cause is naming, not logic, so the fix is purely renaming. Each name follows its role. The Acquisition becomes `device`, both in Execute and as the constructor parameter. The check becomes `check`, the pass flag `passed`, and the channel array `channels`. The ToReport argument becomes `level`. The two builders get different names: `report` in ToReport and `details` in GetFailureDetails. That way the same name no longer means different objects in one class. I will also update the header comment and the XML summary on ToReport so they use `device.SwapXY()` and `level`.

There is one edge case. The result class already has a `channels` field. Naming the constructor parameter `channels` shadows it, so the assignment has to become `this.channels = channels`. If I left it as a plain `channels = channels`, the parameter would be assigned to itself and the field would stay null. That change would compile and quietly break anything that reads the verdicts later. The rest is mechanical: `limits` comes from `check.nCD_Open`, `resistances = data`, and SetImage(image) is unchanged. I could keep a distinct parameter name to avoid the shadowing, but `channels` matches the field, and the explicit `this.` makes the intent clear.

I am deliberately leaving other oddities alone. These include the names `nCD_Open`, `bTest`, `bData`, `b` for the FrameCapture, and `g` in GetFailureDetails. I am also not touching the choice between Min3/Max3 and Min2/Max2 under SwapXY, the 4-byte header plus two bytes per channel read size, and the `pass` flag being reset after the read. Changing any of these would mix a behavioural change into a rename. The report strings ("# ", "Pass"/"Fail", "## average", "## image", and the "CD[{0}] = {1} (>{2})" formats) stay character for character.

The sibling checks share the same `_c` habit, so they should be renamed the same way in one pass for consistency. The CS open check gets `device` and its header mentions `device.MirrorY()`. The CS short and CD short checks also have a `_d` field holding the RecordLayout, which becomes `layout`. CsShortResult's constructor parameters become `device`, `layout`, `check` and `passed`, and its ToReport argument becomes `level`. Other checks in the project probably follow the same pattern and still need a look.

There is nothing new to test, but a test should pin down that behaviour is unchanged. For CdOpenResult, the `channels` field must be the exact array passed to the constructor, not null. That guards against the shadowing mistake. ToReport at levels 0, 1 and 2 should produce the same text as before for a fixed set of readings, with and without an image. GetFailureDetails should still emit one line per bound broken on failed channels only, for example "CD[3] = 620 (>500)" when the max is 500. A SwapXY true and false run over the same data should still pick the same edge bands as before.